The test host's WAV helper writes its own RIFF header, separate from the header code the host uses when it saves sound. The two can drift apart, so tests that load generated WAV files are not checking the format the host actually writes. There should be one WAV writer, and both the test fixtures and the host's sound saving should use it.

Right now `TestHost.Wav` opens a `BinaryWriter`, writes every RIFF/fmt/data field itself and streams samples straight after. `SaveSound` in `Host` repeats the same sequence with 48000 Hz, two channels and 16 bits written as literals. I will make `Host` expose a public `WriteWav` that takes path, rate, channels, bits and the sample data as a byte array. It derives the byte rate, block align and chunk sizes from those arguments. I am taking bytes rather than floats because the test helper has to produce 8-bit unsigned samples as well as 16-bit signed ones. Keeping sample encoding with the caller leaves the writer format-agnostic.

In the helper, samples go into a `MemoryStream`. 16-bit values go through `BitConverter.GetBytes` and 8-bit ones through `WriteByte`. The sample count is `(int)(rate * seconds) * channels`, the same count as before. `SaveSound` clamps its floats to shorts and passes the bytes along. It needs `SelectMany`, so I should confirm that `System.Linq` is imported there.

One caveat: `BitConverter` follows machine byte order, while `BinaryWriter` is always little-endian, so this is probably fine only on little-endian hosts. A test should pin the header fields and total file size for a mono 8-bit file and a stereo 16-bit file. It should also check that a saved sound still reports the same duration.